The Cloud Foundry deployment wizard code is full of redundant explicit casts, such as to IGroup, IWizardForm, Func or Action, that the compiler does not need. They add noise and make the wizard steps harder to read and maintain. The code should read cleanly, and its behaviour must not change.

In the settings step, CollectControls builds a panel with grp.AddPanel(), then casts the returned PanelSpec to IGroup three times: to add the banner image, to add the horizontal divider, and to pass it to CollectStepControls. The other wizard steps cast the same way, for example ((IGroup) table.AddColumn(...)) and (IWizardForm) this.wizard.SelectAppStep. These casts are probably redundant, because PanelSpec and the column specs are presumably IGroup implementations whose members resolve without them. I still need to confirm that no explicit interface implementation or overload makes the cast matter. If one does, dropping it would either fail to compile or quietly bind to a different method.

I am only removing casts, not adding helpers or changing signatures. The same cleanup applies to the select-app, credentials and wizard constructor code, and to the performance-logger and localization calls. In those, the (int) cast on PerformanceLogDefinitions and the (object) cast on the caption argument still need a look to be sure an overload accepts them without the cast. A successful build plus a quick check that the wizard still shows the banner, the divider and the step controls in the same order is enough.